When a drawing is exported to SVG at a scale other than 1, filled ellipses, outlined ellipses, circles and arcs come out in the wrong place. Their size follows the export scale, but their position inside a symbol does not. A shape that sits away from the symbol's origin drifts relative to the lines and other shapes around it. At scale 1 nothing looks wrong, so the problem only shows up in scaled exports. Ellipses, circles and arcs should land exactly where the on-screen drawing puts them, at any export scale.

In the SVG branch of the drawing code, every ellipse-type shape computes its centre as x1 + left + radiusX and y1 + top + radiusY. Filled and outlined circles, filled and outlined ellipses, and arcs all do this. For arcs, the same sum is passed as the centre to PointOnEllipse to find the start and end points of the path. Here x1 and y1 are the shape's own offset within the display list, and left and top are where the list is being drawn. Width and height are worked out just above these branches, and they already produce correctly sized radii in a scaled export, so the size part works.

The offset is the part that is wrong. The expected output shows left and top already arrive in scaled units, and width and height clearly do too. So x1 and y1 are the only terms still in unscaled units. At scale 1 this mismatch cannot be seen. At any other scale, an ellipse whose offset is not zero moves by the offset times (1 − scale) relative to the rest of the symbol. The fix is to multiply x1 and y1 by the export scale before adding them to left, top and the radii.

I use SharedResources.ExportScaleX for both the x and the y offset. The export scale looks uniform, and I read ExportScaleX as that one factor. It is probably how the other primitives in this method, and the width and height above, handle it. I will confirm this against the line and rectangle branches nearby before settling. If those branches use a separate vertical factor, the y offset should use it as well. I am not adding a new scale field or converting x1 and y1 into scaled values higher up in the method. Other shape branches may depend on the raw values, and a local multiply at each use keeps the fix limited to the shapes that are broken.

The arc needs the same correction in both PointOnEllipse calls. Otherwise its start and end points would be built around the old, unscaled centre, and the arc would detach from the ellipse it belongs to. The radii passed to the path stay as width / 2 and height / 2, as they are now. The large-arc flag and the sweep flag depend only on sweep, so they do not change. The circle-versus-ellipse choice, the colours, the stroke widths and the dash arrays are also untouched.

For edge cases: at scale 1.0 the multiplication changes nothing, so existing unscaled exports keep their exact output. An offset of zero gives the same result at any scale. Negative offsets scale in the same way as positive ones, so they need no special handling.

A test should create a display list with a filled ellipse and an outlined ellipse, each 10 by 20 at offset (0, 0). It should set SharedResources.SVG to a fresh builder and ExportScaleX to 0.5, then draw the list at (100, 100) onto a small bitmap. Both shapes should produce cx="52.5" cy="55". That pins down that left, top, width and height combine correctly under scaling. A second case with a non-zero x1 and y1 would check the offset scaling itself more directly. ExportScaleX and SVG are shared static state, so the test must put them back to 1.0 and null in a finally block, to avoid affecting other tests.